In the construction site setup, the random starting point of the animation timer goes through a throwaway local that is used once and then never touched again. This adds noise to an already long switch case. It should read as one plain assignment, with the behaviour unchanged.

For FieldType.CONSTRUCTION_SITE, the constructor makes a local named tmpRand. It calls Next(0, (int)animationChangeTime) on it once and stores the result in animationChangeTimer. The local has no other use in that case, so folding the construction and the call into one expression changes nothing in behaviour. A new Random is still made each time, and the same bounds are used. This belongs with other tidying in related files, such as dropping redundant assignments, casts and a stray using. None of that touches this case.

I keep the per-tile new Random as it is. One shared instance would probably spread the start offsets better for tiles made in quick succession, but that changes behaviour and is out of scope. A test only needs to confirm that animationChangeTimer still falls in the range that Next(0, (int)animationChangeTime) gives, and that the three texture lists still load.